The triangle circumcentre component draws bisector lines wrongly for a right triangle. A bisector that runs parallel to a leg never meets that leg, yet the extension still ends at a bogus point. It should end on the hypotenuse, where it really crosses the triangle.

Extend calls Intersection.LineLine against both boundaries and throws away the boolean results. It then takes the parameters o and t as if both were valid and keeps the nearer point. For a right triangle, one boundary is parallel to the ray. LineLine then fails, and the out parameter probably comes back as a default value. PointAt of that lies near or at ray.From, so ro is tiny and wins the comparison. The bisector collapses or ends in the wrong place.

I will keep each result as hit0 and hit1. I use boundary0 only when boundary1 was missed, or when boundary0 was hit and is nearer. Otherwise I use boundary1. I am not rewriting this around distances or adding special cases for parallel lines, because the success flags already say what I need. If both miss, the code falls back to boundary0. A test should use A=0,0,0, B=4,0,0, C=0,3,0. It should check that the centre is {2,1.5,0} and that the second bisector line has length 1.5.